The cashier summary shows sales and net profit the wrong way round. Refunds are subtracted from the sales total, while net profit shows gross sales with refunds ignored. With orders of 100 and a refund of 20, it reads sales 80 and net profit 100. It should read sales 100, returns 20 and net profit 80, so that the daily figures reconcile.

In this branch the totals come from two groups. `success` holds normal orders. `fail` holds refund rows, whose `Receivedamount` is negative, which is why `ReturnAmount` negates it. `SalesAmount` sums both groups, so refunds are netted out of it. `NetProfit` sums only `success`. The two definitions have simply been swapped: gross sales should come from successful orders alone, and net profit should be gross sales plus the negative refund amounts. The comment above the block describes the wrong outcome too, so it needs rewriting to give the intended 100/20/80 example.

I'll swap the two expressions rather than compute net profit as `SalesAmount` minus `ReturnAmount`. Those properties are formatted through `CommonMethods.ConvertAmountDecimal`, and the raw sums are the cleaner source. The counts, discount and recharge figures stay as they are. The other branch of the if/else probably deserves a look for the same mix-up. A test should pin down orders of 100 plus a refund of -20, expecting sales 100, return 20 and net profit 80. It should also cover the case with no refunds, where sales and net profit are equal.